The user profile index page has no proper model of its own. Its default-profile picker, heading menu with an OK button and info label, general error message and script texts have nothing to bind to. Today it renders the controller's raw list model. The page should show the default-profile dropdown with the current default preselected, plus a label naming that default, so users can see and change it.

Right now the index action returns View(viewModel) on the list model. The page view model already has DefaultUserProfile and SelectedDefaultProfile, but nothing carries the rest of what the page needs. That includes the heading menu's OK text and info label, the errors not tied to a field, and a dictionary of script texts. I'm adding Translations, initialised empty because this program supplies none, along with GeneralErrors and a Menu of a small IndexMenuViewModel type. That type's resCmdOKText defaults to "OK". Its member names are odd, but the markup probably binds to them, so I keep them as they are.

In the controller, the default comes from the posted defaultprofileid when it is non-zero. Otherwise it comes from profileSvc.GetDefault(), which may be null. If the id matches nothing in DefaultProfileList, I leave nothing selected, use 0, and show "No default profile". The views still need a look to bind these members. A test should pin down the selected item and the label in each case: a posted id, a stored default, and no match.